After renaming an item in the CDE tree list, the row keeps showing the old name-without-extension and the old extension until the list is reloaded. A rename should update the row so it matches what a reload would show.

In bt_rename_Click, once the server accepts the new name, the handler only sets "FileName" on tl_data.FocusedNode. The comment there assumes the derived name columns recompute from FileName. But the node also holds separate "FileNameWithoutExtension" and "Extension" values, and nothing refreshes them locally. So after a rename they still carry the pre-rename split until a reload fills them from the server. That mismatch is the bug.

The lightest fix is to set those two values myself, right after FileName, using Path.GetFileNameWithoutExtension and Path.GetExtension on newFolder. I could reload the whole list instead, but that costs a round trip and loses focus for a single name change. I should confirm the .NET split matches what a reload produces: names with no extension, names with several dots, and names starting with a dot. The comment needs rewording as well. A test should rename a file to a new extension and check that all three values on the focused node match a fresh load.